The report form for the IntelliBox has Load and FormClosing handlers whose names drop the form's name (Form_Report_Load, Form_Report_FormClosing). Its Shown handler, by contrast, is Form_Report_IntelliBox_Shown. Anyone reading the code or searching for this form's lifecycle handlers has to guess which form they belong to. The handlers should be named after the form they serve, consistently with the existing Shown handler. Behaviour must stay exactly as it is: the port still opens on load and the timer and port are still released on closing.

Form_Report_IntelliBox wires three lifecycle events in InitializeComponent. Shown goes to Form_Report_IntelliBox_Shown, but Load goes to Form_Report_Load and FormClosing to Form_Report_FormClosing. The Load handler opens SerCom_IntelliBox on the default COM port and closes the form if that fails. It also hooks Update_Timer.Elapsed. The closing handler disposes Update_Timer and calls CloseComport. Nothing about that logic is wrong. The problem is the truncated names. They probably date from the form being renamed or copied from another report form, and they no longer say which form they serve. Another form in the project is getting the same kind of cleanup, with checkBox1_Click becoming checkBox_Get_System_Information_Click.

I'm renaming both handlers to Form_Report_IntelliBox_Load and Form_Report_IntelliBox_FormClosing so they match the Shown handler. I'm not shortening Shown to match the other two, because the full form name is the clearer convention. The event subscriptions in InitializeComponent must be updated in the same edit or the build breaks. The doc comments that mention the old names also need updating: the one on Update_Timer refers to the Load handler, and the one on the closing handler refers to where the port was opened. Both handlers are private, so outside callers are unlikely. A project-wide search for the old names is still worth doing in case the designer file or anything else refers to them.

No behaviour changes, so a test only needs to pin down that the form still builds. Loading it with an unavailable port should still close it without reaching Shown. Closing it normally should still dispose the timer and close the port.